The scene-building code for the runner sets up test objects through engine APIs that the project's engine surface probably does not offer in settable form. It assigns a length to animation clips and a clip list to the runtime animator controller. It also calls the child-component lookup with an include-inactive flag. The scene setup should build the player, its run animations and the animator using only the basic clip name. The slide bar item should take 2 rather than 3 as its first numeric argument, so the fixtures compile and build again.

Right now the `Anim` helper takes a name and a length. It creates an `AnimationClip`, sets both `name` and `length`, and returns it. It is used for `player.runAnimationClips` ("Run" at 0.6, "Run_Dance" at 1.2). It is also used again when the runner prefab's `RuntimeAnimatorController` is given an `animationClips` array of Run, Run_Dance, Jump and Slide. Those assignments probably depend on `length` and `animationClips` being writable, which is likely not the case in the engine API this project builds against. So I drop the length parameter from `Anim` and stop assigning `controller.animationClips` at all. The controller still gets its name "Runner", the animator still gets the controller, an `Avatar` and `layerCount = 3`, and the player keeps its two run clips, just without explicit lengths.

I could keep the length argument and simply ignore it. That leaves a misleading signature, though, and every caller would go on passing numbers that mean nothing. It is cleaner to make `Anim(string name)` match what can actually be set. The same reasoning applies in the extensions file: `GetComponentsInDescendants` loses its `includeInactive` parameter and calls `GetComponentsInChildren<T>()` with no argument. Any caller that passes `true` needs a look, because after this the method no longer takes that argument. The Fisher-Yates doc comment on `Shuffle` goes too; the method body itself is unchanged in what I touch.

The slide bar, created with `Item<Slide>`, moves its second argument from 3 to 2, and its layer 16, scale and `MeshCollider` stay as they are. I should check that nothing reads clip lengths or `controller.animationClips` and expects the old values. A test should confirm that the scene builds, that `runAnimationClips` holds "Run" and "Run_Dance" in that order, and that the animator still has a controller named "Runner".